The handling-rule tests describe their expected values as "read-only" and "read-write", but nothing in the rule files we test says that the handling value 3 means read-only or that 1 means read-write. The tests only check which of two values a rule yields when its condition holds and when it does not. The labels, the class summary, the case comments and the observer test's name all claim more than the tests verify, and that misleads anyone reading them. I want the wording to describe only what is actually checked.

The test class checks the handling value that the rule files compute from the data-set state, write lock, actual mode, software lock and download state. It defines two constants, RO = 3 and RW = 1, and uses them as the expected value in every InlineData row of Part1_ConditionVariants, Part1_BlockErrorPreCheck, Part2_ConditionVariants and Part2_PreChecks. The class summary calls the result "read-only/read-write handling". The observer test is named Observer_SeesReadOnlyThenReadWrite. One case comment says "locked by software lock 100 or 27182 ... else read-write", and another says the parameter is read-write wherever a pre-check does not apply.

The problem is that these names assert a meaning the tests never check. Each rule, as exercised here, evaluates a condition and returns 3 when it holds and 1 when it does not. Whether 3 stands for read-only in the handling encoding is something the tests take on faith. If that mapping is wrong, or differs between attributes, the suite would still pass and would document the wrong thing. The accurate description is which branch of the rule was taken, so that is what the names should say.

I could try to confirm the encoding and keep the RO/RW labels, but that would tie the tests to knowledge stored somewhere else and would still leave the assertions checking only numbers. I would rather keep the numbers and rename the constants after the branch they represent: Then = 3 for the value when the condition holds, and Else = 1 for the value when it does not. I'll add a short summary comment saying exactly that. The values stay 3 and 1, so every test keeps asserting the same results and no behaviour changes. I won't introduce an enum or a lookup of the real encoding, because that would suggest more knowledge than the rules give us.

Next come the comments. The class summary should just say "the handling the rule files compute" and drop "read-only/read-write". The first Part 1 comment becomes a plain statement of the condition, "software lock 100 or 27182 in data-set state 0", with no "locked" or "else read-write". The pre-check comment should say that outside the pre-check the handling is the else value. The other case comments, such as "download active alone", "write lock only" and "software lock only", already describe conditions rather than access, so they can stay. The observer test is renamed so that it says the handling changes rather than naming a direction. Its body is unchanged and still drives SetInputs(0, 2, 0x08, 100, 0) on the analog input PARAM2_TAG_DESC handling attribute.

The edge cases already in the data must keep their expectations. These include write lock 1 counting only with bit 0x80 of the actual mode (0x88 gives the then value, 0x08 the else value), download active counting only inside the write-lock group, and only software lock 27182 locking the MAX_TURNDOWN attribute. The pre-checks also stay: BLOCK_ERR 8 versus 0, PRIMARY_VALUE_TYPE 108 versus 110, and HISTOROM_CONTROL 0 versus 1. Because only the names change, each row maps one to one, with RO becoming Then and RW becoming Else. I need to make sure not a single row is swapped by accident.

No other file changes alongside this one. Any shared helper or documentation that also uses read-only/read-write wording for these values probably needs the same rewording, and I should look for other references to RO or RW in the test project. The tests should still pin down the condition logic with both outcomes for each rule variant, now without claiming what those outcomes mean for access.